The shared visual-element base exposes helpers with cryptic names such as Cq, Bi, Cg, Bu and Cd, so callers in the XY chart and other elements are hard to read. Each helper should have a descriptive name, so people can see at a call site which geometry operation it performs.

In this XY chart code the label rectangle is turned into a four-corner polygon with globals.Visuelembase.Cq(labelRect.TopLeft, labelRect.BottomRight, corners, GlobalContext). After that, when the level's zul value is 270, corners are swapped through Constants2.CornerBottomLeft and CornerBottomRight. The name Cq says nothing about what the call does, and a reader has to lean on the nearby comment. I am renaming the helper in Visuelembase to SetRectangleCorners. I am renaming it, not wrapping it, so there is a single name and no leftover alias. The behavior and arguments stay the same. This site only needs the call changed.

The same rename reaches every caller: the axis label code, Toa, the activation and repaint paths, and the palette entry code. In some places the same pass renames Bi, Cg, Bu and Cd to DeflateRegion, RegionToRect, InflateRect and IntersectRects. One caller that already uses different names, BuildRectangle and CreateRegion, also moves onto SetRectangleCorners and RegionToRect. The build is the main check that no caller was missed. A rendering test should show that labels rotated to 270 and 90 still place their corners exactly as they did before.